In the popup label factory methods, each Label is stored in a local variable that is only returned on the next line. This matches a pattern found in several screens and popups. The methods should return the new object directly, so they read cleanly and stop triggering the "unnecessary local" style warning, with no change in behaviour.

MakeLabel and MakeResultLabel each build a Label with an object initializer. The initializer sets VerticalAlignment to Bottom and Font from resolutionAwareFonts.LoadFont, using LabelFont or ResultFont. The result goes into a local named label, which is returned straight away. That local adds nothing: there is no extra setup, no logging, and no branch between creation and return. The same shape shows up in other places I am tidying at the same time. These include MakeIcon and MakeTextBox, the GetOfflineGames await, and the popup LoadContent methods that copy fields into locals before passing them on. So the fix is to return the initializer expression directly.

I keep the object initializers rather than switching to a constructor overload or a shared helper. Merging the two methods would blur the LabelFont/ResultFont distinction and go beyond a pure cleanup. The trailing comma in MakeResultLabel's initializer can stay as it is. No test should need to change. Existing popup rendering, or any label font assertions, should behave exactly as before.